Recording exports sometimes report success when they have actually failed, and sometimes report nothing at all. If writing the audio file fails, or the AMR/WAV converter hangs, is missing or produces no output, the error is only logged and the user interface still gets "200". A failure early in the export, before the call is registered as pending, sends no status. Export type values other than 0 and 1 take an unintended path. The pending-call bookkeeping is also shared with the timeout timer's thread without any coordination. Every export should end with one accurate status.

Right now the export method registers each call in the static m_dCallIndex with its start time and starts timerExport. It then writes, converts and copies files, and at the end calls SendUINotification with "408" if hasError is set and "200" otherwise. SendUINotification posts only when the call is still in the dictionary. The timer's elapsed handler scans the same dictionary for entries older than two minutes and notifies those. System.Timers.Timer raises Elapsed on a pool thread, so the export thread (Add, ContainsKey in the loops, Count before stopping the timer) and the timer thread (Count, the Where/ToDictionary snapshot, removal inside SendUINotification) touch a plain Dictionary concurrently. That is not supported, and enumeration can throw if the dictionary changes during it.

The wrong "200" comes from the helpers. The file-writing method catches every exception, logs it and returns, which can leave an empty or partial file to be converted. ConvertAmrnbToWave kills the converter after 120 seconds without throwing. It never checks that the output file exists, and it logs every exception as "can't be found" and swallows it. None of these failures reach hasError. I will have both helpers rethrow after logging, and the converter will also throw on timeout and when the destination file is missing. The outer catch then records the error. I still need to check the inner try around the wave branch, to confirm its catch sets hasError or rethrows and does not swallow the error again.

For the shared state I use one private lock object and small helpers for the pending check and the count. The timer snapshot is built under the lock, and the check-and-remove in SendUINotification runs under it too. An alternative is ConcurrentDictionary, but SendUINotification has to check, post and remove as one step, and the loops only need a cheap membership test, so a single lock keeps that simple. Monitor is reentrant, so SendUINotification taking the lock is fine whichever thread calls it. The timer still iterates a snapshot outside the lock.

The missing status occurs because a call that fails before it is added to the dictionary is never in it, so SendUINotification stays silent. I will track whether this run added its entry. If it did not, and the key is absent, I add it just before notifying, so the UI hears "408". The duplicate-key case needs care. When Add throws because an earlier export of the same call is still pending, the key is present, so nothing is added. The notification then goes to that existing entry, which probably ends the earlier export's tracking early. I should look at whether that is acceptable before settling it.

The export-type condition changes from == 1 to != 0 in both places: the branch that logs "Export Type is Wave" and the choice of copy source between destPathConvert and destPathConvert2. Any nonzero value now follows the type 1 path instead of falling through to the other folder. The comments about the write and the converter also need updating, because they describe the old swallow-and-continue behaviour.

Tests should cover several cases. A converter that exceeds the wait or leaves no output must yield "408" and not "200". A failing write must also yield "408". A failure before registration must still produce exactly one status. An export type of 2 must copy from the same folder as type 1. Exports overlapping with timer ticks must not throw from the dictionary and must each get a single notification. The timer should stop only once the pending count reaches zero.